The side-impact crash test's end-of-round code copies the impact speed into a local called `jumpSpeedPoints` and then uses that copy for the displayed speed and the random damage and survival figures. This is a side-impact test, not a jump, so the name is misleading. Readers have to check that it is only a copy of `impactSpeed`. The code should read directly in terms of impact speed, with the results shown to players unchanged. The sibling crash-test controllers have the same leftover and should be tidied the same way.

In the round-end method, `jumpSpeedPoints` is assigned from `impactSpeed` and never changes afterwards. The stars calculation and `PrintCurrentAndBestResult` already use `impactSpeed`. The deform and survive formulas and the `CrashSpeedString` label use the alias. So one value is referred to by two names in the same block, and one of those names implies a jump mechanic this mode does not have. Nothing else in the method reads or writes the alias, so it has no purpose beyond the name.

I could rename the local to something accurate. That would still leave a second name for a value that already has a good one. Removing the local and using `impactSpeed` throughout is simpler and makes the method consistent with the star and best-result lines. Because the alias is a plain float copy taken after the speed has been measured, substituting it cannot change any result. The deform range stays at speed ±70%, survival stays at 100 minus speed ±50%, both are clamped to 0..100, and the speed label still appends the truncated integer plus "km/h". I leave the formulas and their comments alone, since this is only a cleanup.

The ramp, two-car side impact and head-on wall controllers carry the identical pattern, so I apply the same substitution in each to keep them aligned. No behaviour changes, so a test only needs to pin down two things. The speed label should still get the integer speed appended. Deform and survive should fall inside their clamped ranges for a given `impactSpeed`, for example 0..100 for both.